The wrappers that own native blocks release them in inconsistent ways. Some go through unclear helpers, and many calls carry redundant `void*` casts. Release code should read the same way in every class, including this `TempAdjustment` owner, so the disposal paths are easier to audit.

In this class, `_dispose`, `_ldispose` and the disposing branch of `Dispose` all free `TA` by calling `Module1.delete((void *)TA)`. In C# any pointer type converts implicitly to `void*`, so the cast adds nothing. It also makes this class look different from the wrappers I'm tidying alongside it. In those, the oddly named `Module1.id` and `Module1.ie` calls become `Module1.@new` and `Module1.delete`, and their casts go away too. So here I only drop the three casts and pass `TA` directly. The allocation side of this class probably needs a look to confirm it already uses `@new`.

This should not change behaviour. The disposing branch still checks that `TA` is not null before freeing it, then calls `GC.KeepAlive(this)` and clears `TA` so a repeated `Dispose(true)` does nothing. A test should confirm that the code still compiles, that disposing frees the block once, and that a second `Dispose` call stays harmless.